The card-selling test in the repatriation suite does not test a real sale. After choosing the bench cards, it calls OwnedCardsCache.Repatrate directly, so it never checks the request that goes out or what the server's answer does. The test should follow the real path. The sell request should go to the server and carry the chosen cards. The answer should set the user's gold, the sold cards should leave the owned-cards cache, and the unselected card should remain. That way a regression in UserCardManager's sell handling fails this test.

The test builds a repatriation select manager and selects OwnedRare and OwnedOther. It then calls OwnedCardsCache.Instance.Repatrate with the bench id list, and a comment claims that UserCardManager.SellEnumerator does the same thing. Nothing checks that claim. If SellEnumerator stopped removing the cards, forgot the gold, or sent the wrong ids, the test would still pass. The neighbouring encyclopedia, composition and evolution tests are moving to a served endpoint for the same reason. They now call the real manager enumerators through Serve(...), which is probably a test helper that maps a path to a canned JSON answer and records what is sent.

I'll follow that pattern here. First I seed UserStatusCache with a UserStatusResponseInfo whose gold is 100, so that a later value of 700 can only have come from the answer. Then I serve "/api/user_card/sell" with a userStatus answer that carries gold 700. I start NetworkMaster.Instance.UserCardManager.SellEnumerator through CoroutineRunner.Instance.SafeStartCoroutine, passing manager.GetDefinedBenchCardIdList() and a callback that stores the Result<SellResponseInfo>, and I wait until the callback has fired. I could keep calling Repatrate next to the request, but then the cache half of the test would prove nothing about the manager.

The test has to pin down four things. The sent body contains "102", which is probably one of the selected owned ids and needs a check against CardMaster. Gold becomes 700. OwnedRare and OwnedOther are gone from the cache. Owned is still there. The gold check and the cache checks go after the server's using block, so they look at the state the enumerator left behind. The file needs new usings for Belretec.Network, the Responses models, Belretec.Common.UI for the coroutine runner, and Elrezo.Concurrent for Result.